The mutual fund touchline path no longer lines up with the shared message types and window interfaces. The common header member on the touchline and scrip info records now goes by its ticker plant name, and the `ProcessMessage` methods on Market Watch, Select Chart and Performance Chart now take a second argument. This file still uses the old header name and the one-argument calls. Bring it in line with the other segment handlers (ICE, CSE, LME, FBIL, NCDEX) so it builds again. Mutual fund scrips should still show up in those windows exactly as they do today.

Here is what this part of the handler does today. When `m_objMutualFundDataInfo.GetMFTouchlineInfo` returns -1 for the requested FT code and policy code, there is no stored touchline record. The code then builds a placeholder from the scrip info. It copies the segment id, instrument type and message length from the scrip's header into the touchline's header. It sets the message code to `CMessageCode.LORVADEX_MF_TOUCHLINE` and takes `m_nFTCode` from the scrip detail. After that, the general message is handed to whichever window asked for it. For Market Watch, Select Chart and Performance Chart it calls `ProcessMessage(objGeneralMessage)`, logs a failure through `CErrorLog.WriteLog` and returns -1 if the window reports -1.

Two things have changed under this code. The header member on both the touchline and scrip info types is now reached as `m_objTickerPlantMsgHeader` rather than `m_objLorvaDexMsgHeader`. The window `ProcessMessage` methods now expect a second argument. Neither edit is about behaviour in this file. The code just has to follow the new shapes or it won't compile. The ICE, CSE, LME, FBIL and NCDEX handlers are being moved the same way, so I want the mutual fund handler to look like them.

For the header, I'll switch each access to the new member name and leave the values alone. The segment id, instrument type and message length still come from the scrip header. The message code stays `LORVADEX_MF_TOUCHLINE`, and the FT code is still copied. I won't rename the local variables `objLorvaDexMFTouchline` and `objLorvaDexMFScripInfo`, or the scrip detail member `m_objLorvaDexMFScripDetail`. Those are separate names, and the other handlers keep their equivalents too, so changing them here would only make the change noisier.

For the windows, I'll pass 0 as the new argument, the same as the ICE handler does at its matching call sites. I could make the parameter optional on the window side and leave these calls alone. But this file doesn't own those signatures, and the other callers are being updated to pass the value explicitly. I still need to check what the second parameter means in each window. My guess is that 0 is the neutral case that keeps today's handling. If any window treats 0 as something special for broadcast input, that has to come out before I copy the pattern across.

I also need to look at the rest of this function, and at any other function in this file that calls `ProcessMessage` on these three windows or on other window types. Every such call has to get the argument, and I shouldn't assume the three dispatches I'm touching are the only ones. The same goes for any remaining read of the old header name elsewhere in the file, for example where a real touchline record is found. The failure handling stays exactly as it is: same log text, same -1 return on a window failure. That way errors keep surfacing the way they do now.

A test should cover the fallback path. Make `GetMFTouchlineInfo` return -1 and check the placeholder touchline. Its header should carry the scrip's segment id, instrument type and message length, its message code should be `LORVADEX_MF_TOUCHLINE`, and its FT code should match the scrip detail. It should also check that each of the three windows gets the message with the second argument set to 0. Finally, when a window's `ProcessMessage` returns -1, the handler should still log and return -1.